When solutions are queried with the life-time option turned on, the filter for expired bottles is wrong. Instead of finding bottles made longer ago than their product allows, it picks out bottles whose current stock weight is below 200. That is a stock check under the wrong name. Operators asking for expired solutions get low-stock bottles, and bottles that really are past their life are missed. The life-time query should return every bottle whose make date is older than its product's life hours, as set per product in Product.mdb.

In `MDBSolutionRepository`, the query method builds its WHERE text from fixed fragments. It starts from an always-false `1<0` so that each optional clause can begin with OR. Today the `lifeTime` flag adds `OR [dwCurrStockWt] < 200`. That compares stock weight and never looks at `dtMakeDate` or the product at all. The root cause is simple: the condition has nothing to do with life time. Each product has its own life in hours, so no single column comparison can express "expired".

I want the per-product life hours from Product.mdb. The repository receives a `User` in its constructor and builds the data-drive and machine path from it, so I create an `IProductRepository` (`MDBProductRepository`) the same way and keep it in a field. When `lifeTime` is set, I load all products and add one clause per product: the product code matches and `dtMakeDate` is earlier than now minus that product's `LifeHours`. The existing comment promises that only fixed text is formatted into the SQL. To keep that true, I pass the code and cutoff date as command parameters instead of splicing them into the string. OleDb binds parameters by position, not by name, so I add them in the same loop order as the clauses: code first, then date, for each product. The `stockClause` branch is not part of this change, but I still need to check whether it uses any parameters of its own, because that would shift the positional binding.

Edge cases. If `lifeTime` is false, the product list stays empty, so no clause and no parameter is added. If Product.mdb has no products, the clause is empty as well, and only stock-out rows can match. A product with zero life hours treats every bottle made before now as expired. The cutoff uses `DateTime.Now` when the parameters are added, which is close enough to the time the query runs.

`User` now has to resolve to `DalleTor.ObjectModel.User`, so I add the alias here and in the sibling repositories. A test should seed two products with different life hours and bottles on either side of each cutoff. Only the too-old bottles should come back. A bottle of one product must not match because of another product's cutoff, and turning `lifeTime` off must add no life-time rows.